Saving a person's cost allocation on the allocation screen never writes the allocation report. The routine that should fill PRT_Allocate_Report for the chosen person and pay period does nothing, so the report stays empty or keeps stale rows after an allocation is saved or changed. After a save, the report should hold one row for each kind of cost (salary, OT, CPS, SSF, PF) that has a cost centre chosen, with that centre and its allocated amount. Saving again must replace the old rows, not add to them, so the report matches what was saved.

Today Update_Allocate_Report has an empty body and only a comment saying the RType mapping is unknown. Whatever calls it after a save gets no rows in PRT_Allocate_Report, even though the allocation itself is stored in PRT_Allocate_Cost. The screen and PRT_Allocate_Cost both hold the five kinds in a fixed order: salary, OT, CPS, SSF, PF. I use that order to number RType 1 to 5. Each kind has its own column set in PRT_Allocate_Cost: Cost{Kind}ID, Cost{Kind}Code, Cost{Kind}NameT and Alocate{Kind}. I build the column names from a small array of kind names, which avoids repeating the insert five times.

I build the report from the saved PRT_Allocate_Cost rows, not from the text boxes on the screen. That way the report reflects what was actually stored, and it stays right when a person has several allocation rows for the period, each with its own project. For each row and each kind with a cost centre chosen, I insert a report row carrying the person, period, project, cost centre and amount, plus UserName and today's date. The key uses the same values as the rest of the form: year as typed, month as SelectedIndex + 1 padded to two digits, period padded to two digits. Probably the slot deletes clear PRT_Allocate_Report along with the cost rows, but that still needs a look.

Edge cases. I first delete the person's report rows for that year, month and period, so running the save again never duplicates rows. If the query returns Nothing, I exit after the delete, which leaves the report empty for that period. That is correct when nothing is allocated. A kind whose cost ID is blank or zero (Val of an empty string is 0) gets no row, so a person with only salary and OT centres produces two rows, not five. The amount column really is spelled "Alocate" in the table, and I must keep that spelling.

A test should save an allocation with some kinds left blank and check that only the filled kinds appear, with RTypes 1 to 5 in the order above and the right cost codes and amounts. It should then save again and check that the row count does not grow. Finally it should clear the allocation and check that the period's report rows are gone.